The retry decorator's periodic cookie reset should clear the cookies that the REST client actually sends to the current host's API. Today it probably reads a different cookie store, so the reset may not take effect and stale session cookies can keep requests failing.

On every retry where `RetryCount % ErrorAttemptsCookiesResetCount == 0`, the decorator builds the API URI for the current host with `NdApiUrlFormatHelper`. It then takes that URI's cookies from `ZentaNor.Rest.Infrastructure.CookieContainer.Current` and marks each one `Expired`. The shared cookie container now probably lives in `ZentaNor.Client.Common.Infrastructure`, so I point the lookup there. I keep the fully qualified name so it cannot be confused with `System.Net.CookieContainer`, and I leave the expiry loop as it is. I also need a `ZentaNor.Rest.Client.Helpers` using, probably for the URL helper; that still needs a look. The sync client has the same reset code and needs the same fix.

A test should run enough failing retries to reach a multiple of the reset count. It should then check that the API URI's cookies in the client container are expired, and that they are untouched on other counts. I also need to check whether `RetryCount` can be 0, because 0 % N == 0 would trigger a reset on that attempt.